In the mouse-editable marker handling, the Shift check declares two local constants, one for each Shift key, and uses them in a single expression. That makes a simple check harder to read than it needs to be. It should read directly while keeping the same behaviour.

When MarkerInteractivity is MouseEditable, the handler declares key1 as Key.LeftShift and key2 as Key.RightShift. It uses them once to compute isShiftPressed, through Keyboard.IsKeyDown on either key. The constants add nothing. They carry no meaningful name and are used in only one place, so a reader has to look back two lines to learn which keys are checked. I will pass Key.LeftShift and Key.RightShift straight into the Keyboard.IsKeyDown calls and drop the locals.

This is purely a readability cleanup. The order and short-circuiting of the OR stay the same, and isShiftPressed is still used by the following logic. That logic includes the comment about the single '&', which I leave alone. Nothing else in the file needs to change. A test would only need to confirm that Shift-release deletion still behaves as before for either Shift key.